The Blu alert store no longer fits the rest of the project. The shared stores, settings access, file helpers and message and log helpers have been consolidated elsewhere. This file still reaches for the old members, so it falls out of step with them. I want it moved onto the current APIs with its behaviour unchanged. That covers the login check, settings loading, the alert-building paths, the report refresh and the failure messages and log lines. The sent-alerts record should be kept in the per-user data folder. Until this is done the alert feature can't be built or trusted alongside the other stores.

The store does several jobs. UserLoginCheck decides whether a line account belongs to a logged-in user. GetUltraSettings loads the Blu alert switches and percentage thresholds. SaveSentBluAlgoOms and the loader persist the SentBluAlgoOms dictionary. A group of methods fill OmsProtos.BluAlert objects with the logged-in user id. Response handlers then refresh the alert report or report failures. All of this goes through older entry points on NorenStores: AppState, SettingsStore, BluAlertRpt. It also uses UFT_Helper calls such as SerializeToFile, ShowMessageBoxConfirmation, ShowMultiPopup and UftLoggerAction. The neighbouring stores now use userData, settingsStore, orderStore, entityStore and the renamed helpers, so this file has to follow.

I'll treat this as a mechanical migration, not a redesign. LoggedinUserList and LoggedInUser move from AppState to userData. The logic of UserLoginCheck stays the same: it still allows the "All" marker, the specific LineAcId, or an empty list. The report view model becomes bluAlertReportVM. The lazy-create-then-UFT_ForceRefreshData pattern is kept in both response handlers. For settings, the typed getters UFT_GetBoolSetting and UFT_GetSetting both become settingsStore.GetValue with the same keys and defaults: false for the switches, 0 for the offer quantity percent, "0" for the string thresholds. I'm relying on GetValue choosing the right type from the default. That probably holds, but I should check that the int overload for OfferQtyPercent still returns an int. The string values still go through MilaBex.UFT_Convertor.GetDoubleValue, so parsing does not change.

The message calls need a closer look. The old ShowMessageBoxConfirmation calls all carry IconType.information and only tell the user about bad input. These include QtyinputErr, StatusErr1, MktcapErr and Issuecaperr. The return value is never used, so a plain ShowMessageBox fits better than a confirmation dialog. The Timeout and contactAdmin1 popups move to ShowPopUpMessage with the same category and icons. The three log lines move to ShowLogMessage with the same message text and LogMsgType values. The failure and success outcomes stay as they are.

One change is not purely cosmetic. The sent-alerts file moves from UFTConstants.AppDataPath to USER_FOLDERPATH, in both the save path and the load path. Keeping it per user is right, because the dictionary tracks alerts this user has already sent. The catch is that any file written under the old location won't be found. The loader then starts with an empty SentBluAlgoOms, so already-sent alerts could be sent again once after the upgrade. I need to decide whether that is acceptable or whether a one-off migration belongs somewhere else. The folder-creation check stays tied to the same combined path, so save still creates the BluAlert folder before writing. The Try-prefixed helpers probably swallow I/O errors. That would suit a best-effort cache, but I should check that TryDeserializeFile still fills the dictionary by ref the way the old helper did.

Other files need the same renames: the market-watch group store, the login and batch-processor setup, and the order-entry view model. They aren't my concern here beyond making the names line up. I should search for any remaining AppState, SettingsStore or BluAlertRpt references in this file so nothing mixes old and new.

Tests should cover these points. UserLoginCheck returns true for "All", for a matching id and for an empty list, and false otherwise. GetUltraSettings yields the same values from a seeded settings store, defaults included. A save followed by a load of SentBluAlgoOms round-trips under the user folder. A response with a Timeout OI_STATUS produces the information popup and an Error log entry. A completed batch creates the report view model when it is missing and refreshes it.